In AddItem, the local flag that tracks whether a query's key has changed is named `ignoraComple`. This truncated name is hard to read and hides what the flag means. It should have a full, descriptive name so the method is easier to follow, with no change in behaviour.

Right now AddItem declares `ignoraComple` as false. It sets the flag to true when the computed key differs from `this.key` and `this.key` is not already empty. It then passes the flag to Add for every row and finally to PostAdd. The name looks like a cut-off form of "ignora completata", meaning ignore the completed ones. In its current form I have to guess that from context, because the comment only says the key tells whether a query was modified. I'm renaming it to `ignoraCompletata` to match the intent while keeping the Italian naming used around it.

This is purely a local rename. The declaration, the assignment inside the key check, the argument to Add and the argument to PostAdd all change together, and the logic stays exactly the same. Add and PostAdd probably name their own parameters in a similar way, so their signatures elsewhere in the class are worth checking for consistency. No new test is needed, but existing behaviour should be unchanged.